The square-board controller still has a lot of single-line control flow: one-line ifs and fors, a chained else-if on one line in the help-mode branch, and a ternary used as the target of a method call to choose which prop hint to bring to the front. The board scripts are being brought to one house style, where every if, else and for body sits in braces on its own lines and no expression picks an object to call a method on. This file should follow that style with no change in behaviour, so it reads the same as the rest and can be diffed cleanly later.

In this class, the line-clear check marks full rows and columns with bare `if (row) rows.Add(i)` and `if (col) cols.Add(i)`. The scoring branch picks between `GamePool.tongxiao同消()` and `GamePool.SpawnAS消除声音()` with an unbraced if/else. In help mode a three-way chain on single lines calls `m改变棋盘`, `boomShouzhi` or `boomShouzhi1`. `mDes行` and `mDes列` loop over 10 cells with a one-line for. The prop-selection method writes `(num == 0 ? DaoJuUIDan : DaoJuUIDuo).transform.SetAsLastSibling()`. The lose check and the free-cell scan over 100 cells also use one-line ifs, including a bare `continue`. None of this is wrong. It simply does not match the braced style the other board scripts are moving to, including the lines-board controller and the size-manager singleton.

The fix is purely mechanical. I put every body in braces on its own lines and keep conditions, order and calls exactly as they are. For the ternary call I could bind the chosen object to a local first. An explicit if/else on `num == 0` is clearer, though, and it matches how the same spot is being rewritten in the lines-board controller. So `num == 0` brings `DaoJuUIDan` to the front and any other value brings `DaoJuUIDuo`, the same split the ternary makes. The help-mode chain becomes a braced if / else-if / else, with the `bombText` active check first and `helpaa == 1` second, so the order of evaluation does not change.

Edge cases are few. The `continue` in the lose loop has to stay inside the braced if so empty trays are still skipped before `count++`. The `&=` accumulation for `row` and `col` is left alone, as are the loop bounds, 10 per line and 100 cells in the free scan. I won't rename anything here. The lines-board controller gets its prop methods renamed and its example button wiring updated to match, but this class keeps its own method names, and whatever calls them in scenes or scripts stays unchanged.

Nothing outside this file depends on the change, because it alters no signatures or public members. I should still look over the rest of the class for any one-line forms I miss, so the file ends up consistent.

A test should confirm behaviour is unchanged. Clearing one line must play the single-clear sound, and clearing two or more must trigger the multi-clear call with a score of 10 × lines². In help mode the right one of the three help calls must fire. Selecting prop 0 must raise the single hint and props 1 and 2 the multi hint. The lose check must ignore empty trays.